The truss defaults (part 276) look up many enum values by name, and a number of those names do not exist in the shared defaults enums. The affected areas include load units, building-code editions, design modes, condition handling, exposure, wind zones, snow-load location, terrain, snow-load cases, envelope type and truss type. Any default that names a missing member cannot be resolved, so those settings are lost or fail to load. Every name the truss defaults use should resolve to a real member. Existing members and their numeric values must stay exactly as they are, so that saved data keeps its meaning.

The enums in this file are closed sets. Examples are the one ending in UserDefined = 4, the code enum holding None and IBC, the design-mode enum ending in FullIntegratedTrussDesign = 3, and the exposure enum that already gained an Unknown member for part 226. Part 276 reads its defaults by member name. When a name such as a truss type or an NBCC snow-load method has no member, the lookup has nothing to bind to. Part 226 already hit this, and the fix there was to append the names it reads under a marker comment. I follow the same pattern here, and in the sibling enum files that part 276 also touches.

Renaming or remapping existing members to match is a bad choice. Several of these enums are [Serializable] and carry explicit values, so changing what an existing value means would probably corrupt stored settings. A translation table inside part 276 would force me to choose an existing member for each missing name, and that choice would often be wrong. Appending new members leaves every current value alone.

Appending members without explicit values means each one takes the next integer after the last member. For example, the new member after UserDefined becomes 5, and the one after DirectionalEnvelope becomes 3. That is fine as long as no later member has already claimed those numbers, and I still need to check each enum for that. The wind-zone enum is the exception. Its values are bit patterns around a complement bit; Zone3 is 32832, for instance. An implicit next value of 32833 would overlap the existing bits and could be misread as a combination. So that member gets its own bit, 1 << 16, outside the complement bit. Another file takes a similar approach, placing a new regional flag at 1L << 35 outside All, so it is not current unless it is set.

A test should resolve every name part 276 reads against its enum and expect success. It should also assert that all pre-existing members keep their numeric values and that no enum ends up with duplicate values. For the zone enum, the test should check that the new bit does not intersect any existing zone value. I also need to check whether any switch statement or exhaustive mapping over these enums should handle the new members instead of falling through to a default case.